The friends screen's list-building code carries a redundant local alias for `this.list` that adds noise without purpose. This is part of a wider tidy-up of scene scripts, which also drops redundant casts and temporaries. Behaviour and layout must stay exactly the same.

In FriendsScript the method copies `this.list` into a local `subList` and uses it exactly once, to assign `Items` from a chain of `Concat` calls. That chain is built from `listItems`, a closing `EndVertical`/`EndArea` pair, a new pane `BeginArea` and the friend rows. The alias is never reassigned and is not captured in a lambda, so writing `this.list.Items` directly does the same thing. Inlining it is simpler than renaming it or keeping it for symmetry with other locals. The same pass in GroupMembers drops the `IEnumerable` cast, the `(float?)` cast and a temporary `done`, in the same spirit.

The one thing to protect is the Begin/End balance that the comment describes. I leave the order of the `Concat` segments untouched, so each area and vertical still closes, including when only the empty notice is added. A test should check that the item sequence matches the current one, with both an empty and a non-empty friends list.